The stair design tests fill every case with a landing depth L2 of 1200 and a flight width L3 of 1200. With both equal, a calculation that takes one dimension where it should take the other gives exactly the same numbers, so the tests cannot catch a mix-up between them. I want the shared fixture to use a different L3 value and the expected flight, landing, heavy-load and SD345 results to be worked out again from the intended formulas, so each result is tied to the right dimension and a future swap makes a test fail.

The helper Fill enters every input: L1 from its argument, L2 as "1200", L3 as "1200", L4 as "100", B 300, H 150, t 150, dt 40, w1 8 and w2 7. The S1 test then checks the flight result labels against a hand calculation. The comment gives it as M = 8 × 0.3 × 1.2² / 2 and at = M / (195 × 0.2545 × 7/8). It also checks the landing by calling RCS8.PlateStr with 1.2 and 2 L3 + L4 = 2.5. In the flight formula, 1.2 could be L2 or L3. In the landing, the 1.2 side could be L2 or L3 too. That gap is what I want to close.

I change L3 to 1100 in Fill and in the comment above it. L2 stays 1200, so the two now differ. The flight is a cantilever over the flight width L3, so its moment becomes 8 × 0.3 × 1.1² / 2 = 1.452. That shows as "1.5" in lblResf2. The steel area is 1.452e6 / (195 × 254.5 × 0.875), about 33.4 mm², so lblResf28 reads "33". One D10 still holds, and the ratio against a D10 area of about 71.3 mm² comes to "0.47". With the old fixture, a flight calculation that used L2 would have given the same 1.7 and 40. Now it would give those old values and fail.

The landing is L2 by 2 L3 + L4, which is now 2 × 1.1 + 0.1 = 2.3 m. I pass 1.2 and 2.3 to PlateStr in the test. Its lblResf4 and lblResf30 checks already come from PlateStr's own output, so they follow without new constants. Only the span and the comment change.

Several other expected values depend on the flight moment and have to change with it. The load case with w1 set to 30 and one bar was "2.10" and drawn OrangeRed. Scaling by 1.21/1.44 gives about 1.77, and "1.77" is still over 1, so the OrangeRed and black colour checks stay as they are. The data list test and the save and reload test compare lblResf2 with "1.7", and that becomes "1.5". The XML branch still expects an empty result, because that format keeps only inputs. The SD345 test uses 215 N/mm² in place of 195, so 1.452e6 / (215 × 254.5 × 0.875) is about 30.3 and the expected value moves from "36" to "30". The second record in the save test enters its own L1 of 2700 and a txtDatf12 value. I should check that it does not depend on Fill's L3, though its asserts are about inputs and the plate type only.

I could have added a separate case with unequal L2 and L3 and left the shared fixture alone. But every existing assertion would still run with equal values and protect nothing about the dimension mapping. Changing the common fixture makes the whole suite sensitive to a swap at little cost. The alternative would also leave two fixtures to keep in step.

What the tests should pin down is that the flight uses L3 and that the landing spans L2 by 2 L3 + L4. The expected values come from those formulas, not from whatever the program prints now. If the production code turns out to read L2 for the flight, these expectations will show it and that code needs fixing. I still need to check the calculation module for how it reads txtDatf1 and txtDatf2.